The playback controls hard-code 12 frames per second. The frame counters in the position and total-time displays use it. Frame stepping with the arrow/wheel input uses it too: 83.33333 ms per step, Shift for 12 steps, Ctrl for 120. The timeline section handle in the views duplicates the same numbers. Media at any other frame rate shows wrong frame numbers and steps by the wrong amount. The frame rate and the small, medium and large step sizes should come from one application-wide setting, so the numbers stay consistent everywhere.

Right now CurrentPositionOnlyFrames and TotalTimeOnlyFrames take the millisecond remainder within the current second, scale it by a literal 12 and add 1, so frames count from 1. The stepping handler multiplies a direction by 1, 12 or 120 depending on modifiers, with Shift checked before Ctrl. It then adds 83.33333 ms per unit and clamps to zero and progress.Maximum. A view that moves a section handle repeats the same constants and truncates to whole milliseconds. The numbers are scattered literals, so changing the frame rate means hunting them down and keeping them in sync.

I'll read the frame rate, the milliseconds-per-frame value and the three step multipliers from values on App. Putting them in one shared place, rather than adding constants to each control, keeps the control and the view agreeing. MillisecondsPerFrame should really be derived from PlaybackFramesPerSecond so the two can't drift apart. I still need to confirm how App defines it. The medium-step name has an odd lowercase "medium", which is unclear, but I'll reference it as it exists. The Shift-over-Ctrl precedence, the clamping and the +1 frame numbering stay as they are. The comments that still say 12 fps and 83.33333 ms will go stale and should be reworded.

A test should set a frame rate other than 12 and check two things. First, that a position like 2583 ms maps to the expected frame. Second, that the small, Shift and Ctrl steps move ProgressValue by the configured multiples of MillisecondsPerFrame, still clamped at both ends of the timeline. At 12 fps the behaviour should be unchanged.